When Find Entry is asked to return field values and a result entry has no template (for example a shortcut that is not resolved), the activity fails because it tries to preload fields on an entry that cannot have them. The same failure occurs in Retrieve Field Value. Such entries should just report an empty template name and no field values, so the workflow keeps running.

In the Find Entry runtime, when FieldOptions holds at least one field, I cast resultEntry to ILFHasTemplate with an as-cast and then call templateEntry.PreloadFields() unconditionally. For an entry that does not implement ILFHasTemplate, such as an unresolved shortcut, the cast yields null, so the call throws and the whole search result fails. The existing comment already admits this. The fix I want is to treat such an entry as having no template name and no fields. I initialise fieldData to an empty list and templateName to string.Empty, and I only do the preload and RetrieveFieldData call when templateEntry is not null. Result.TemplateName then gets the empty string. Skipping the entry, or putting a guard around the whole field-options block, would also drop whatever comes after that block, so I keep the change narrow.

The Retrieve Field Value activity has the same pattern with hasTemplate, and I'll guard it the same way. I'll also update both comments. A test should run a search returning a templateless entry with field options set and check that it completes with an empty template name and no field values, while templated entries still return their fields.